When the shop window is opened more than once without being closed, for example by reopening it from another screen, its event handlers can be attached repeatedly. Content updates, subscription activation, purchase scheme changes and purchase requests may then be handled two or more times. Each of these should fire exactly once per event, however often the window opens.

The opening routine calls Opened(true), notifies _globalMessages.OnShopOpenedOrClosed, and then subscribes four handlers: DelayedUpdateContent to ShopManager.Changed, OnSubsActivated to SubscriptionManager.SubActivated, OnSchemeChanged to BootstrapManager.PurchaseSchemeChanged, and OnPurchaseRequest to ShopManager.PurchaseRequest. The removal probably happens on close. If open runs again before close, because of a re-entrant open or a skipped close path, each delegate is added a second time. A duplicated OnPurchaseRequest could then run purchase handling twice, which matters most.

The simplest fix is to remove each handler right before adding it. In C#, removing a delegate that is not subscribed does nothing, so the first open is unaffected and later opens leave exactly one subscription each. A bool "subscribed" flag would also work, but it adds state that can fall out of sync with the real subscriptions. The close path still needs a check that it unsubscribes all four. A test should open the window twice, raise each event once, and confirm each handler runs a single time.